The large counter window lets the time get out of range. A typed time that is negative, or larger than the movie, is accepted as is. A very large typed value can overflow when it is converted to the internal time. In expert mode, the arrow-key steps can also push the time below zero or past the end. The mouse wheel already stops at either end, and typed times and key steps should do the same. Separately, Shift+wheel up keeps shrinking the digits without limit. It should stop once the font reaches one point.

When Return is pressed in counterDisplay_KeyDown, the typed text is parsed as a double. It is scaled by unit into tenths of a millisecond: ×10 for mSecond and the default case, ×10000 for Second, ×600000 for Minute. It is then cast straight to int and stored in FrmController.ControllerTime. Nothing bounds it. A negative entry goes through, and a huge entry like "99999999999" overflows the int cast into a garbage value. The expert-mode key handler adds or subtracts TmpLargeStep × stepTime and also never clamps. The comments describe the wheel as already stopping at the ends, so those two paths are the odd ones out.

My fix has two steps. In each unit case I cap the double with Math.Min against int.MaxValue before casting, so the cast can no longer overflow. After the switch I clamp the result to the range 0 through FrmController.maxEndTime. I could clamp inside each case instead, but one line after the switch covers the default branch too and keeps the rule in one place. The key handler gets the same clamp after its step. Negative doubles will not overflow at realistic sizes, so capping only the top is enough. For the font, I return early from the Shift+wheel-up branch when Font.Size is already ≤ 1. Creating a Font with a size of zero or below would probably throw, and the box width and height would keep shrinking too.

The tests should type "-50" and expect 0, and type "99999999999" and expect maxEndTime. In expert mode, Down should land on maxEndTime, and Left from 0 should stay at 0. Thirty Shift+wheel-up notches should leave a font size between 0.1 and 1. The tests need a helper that holds Shift in Mono's X11 key state, because Control.ModifierKeys reads from there.